Request and response documents for the same process and dealer are named by local time to the second. When an operation finishes within that second, the response file overwrites its request file. Each document should survive with its own name, and the test should not need a one-second pause to work around this.

Today the file-writing helper builds the name from the process name with spaces removed, the dealer id and DateTime.Now formatted as "yyyyMMddHHmmss". Two calls with the same inputs in the same second therefore write one file. In the BitacoraCloud flow the request document gets written first, and a fast response lands on that same path. The test works around this with Thread.Sleep(1000) before building the UpdateBitacora, and a comment explains why. That costs a full second per run and hides the real defect from production callers. I am adding milliseconds to the timestamp ("yyyyMMddHHmmssfff"). That is the smallest change that keeps the existing naming pattern, and it is enough for a request and response written one after the other. A GUID or a counter suffix would also make names unique, but it would break the readable time-based name that the comment documents. Two writes in the same millisecond could still collide, which is an accepted limit.

With the fix in place, the sleep and the System.Threading using come out of this test. The helper's comment also needs updating to show the new example. In the other test I want an assertion that the request file still holds "IdClienteConfiguracion" after the response has been written. That pins down that the request file was not overwritten.